Two spider behaviour bugs need fixing. A spider that explodes stays registered with its manager, which leaves a dead spider in the manager's tracking. Separately, the spider's mid-range action, used when it faces the player, never gets a chance to run whenever the branch before it is taken. Exploded spiders should leave the manager, and the mid-range action should be checked every update.

In the update logic the mid-range check is an else-if hung off the branch before it. It needs the agent not to be done, remainingDistance strictly above stoppingDistance + 3 and below 12, the actAfter cooldown since lastActionTime to have passed, and a facing dot product above 0.95. Because it is an else-if, it is only evaluated when the preceding condition is false. Turning it into a plain if lets it run on its own terms. The risk is that both branches now fire in the same frame. The lastActionTime/actAfter gate probably limits that, but I still need to check whether the earlier branch touches lastActionTime or makes AgentDone() true.

In the explode path the spider swaps to explodedMesh and destroys its Rigidbody, but it never tells its manager. I'll call manager.RemoveSpider(this) just before OnExplode(), guarded by a null check because a spider may have no manager. Tests should check that a spider is gone from the manager after it explodes, that a spider with no manager explodes without errors, and that the mid-range action fires even when the earlier branch's condition holds.